Before the cash register closes, the code checks the inventory of the day before the search date. It hands that date straight to the date arithmetic and relies on an implicit conversion. That conversion should be made explicit so the previous-day value is computed predictably and builds cleanly.

Inside the Try, both the display value arzDataInventarioPPD and the SQL-formatted arzDataInventarioPPD_SQL come from DateAdd(DateInterval.Day, -1, PesquisaData). With the DateInterval form, DateAdd expects a Date. PesquisaData is probably held as text, so the call depends on an implicit narrowing conversion. That is fragile and would not compile under stricter option settings. I'll wrap PesquisaData in CDate in both places and leave the rest alone, including the Date-to-String assignment of the first variable, the crtData formatting and the inventory query. The alternative would be to change PesquisaData's type, but that reaches further than this function.

CDate follows the current culture, which is how the implicit conversion behaved too. A value that cannot be parsed now throws InvalidCastException explicitly. The surrounding comment says the flag starts as True, so an exception still lets the close go ahead. A test should confirm that a normal date yields the previous day in both variables, including across month and year boundaries.